Two things go wrong in the monitor form. First, when text is pasted, the scan for control characters never looks at the last character, so a control character at the very end of the clipboard text gets through. Second, the save, MMC save, MMC load and USB load workers raise the connection's read and write timeouts to 10000 and put them back only when everything succeeds. After a timeout or any other caught error, the connection keeps the long timeouts for all later traffic. Both timeouts should always return to their previous values, and pasting should check every character.

The paste handler walks strTmp to find control characters and uses blnChar to decide where the text gets cut. The loop runs while i is less than strTmp.Length - 1, so the final index is never examined. A string ending in a control character after other text is therefore never cut there. The rule in the comment applies to every character, so the bound has to be strTmp.Length. Char.IsControl(strTmp, i) is valid for every index up to Length - 1, and an empty string just skips the loop, so the change adds no out-of-range risk.

The larger problem is the timeout handling in ThreadSave, ThreadSaveToMMC, ThreadLoadFromMMC and ThreadLoadFromUSB. Each one stores ReadTimeout and WriteTimeout in local buffers, sets both to 10000, does its SDO write or parameter-set save, and then restores the buffers as the last statements of the try block. Each try has catch blocks for SELDAVIK.Communication.Connection.TimeoutException and other errors. When WriteSDO or SaveParameterSet throws, which is exactly what a timeout does, the restore is skipped. The connection then keeps the 10000 values after the worker ends, and every later request waits far longer than intended before failing.

The obvious fix is to restore the timeouts in the finally block, which already exists in all four workers to clear the mThread…IsAlive flags. To do that, the buffers have to be in scope there. Right now they are declared inside try, and in the two MMC workers even inside the MMC.State != MMCStates.NOMMC branch. I will read both timeouts into locals just before each try and restore them in finally, next to the flag reset. Restoring in every catch block would also work, but it repeats the same lines several times and would be missed by any new catch added later.

Edge cases. In the MMC workers, when the card state is NOMMC the timeouts are never changed, so writing the saved values back does nothing, which is fine. In ThreadLoadFromUSB, RestoreFromXML runs before the timeouts are raised. Capturing them before try means a failure there still restores the values that were read, which are the original ones. In ThreadSave, OriginalProgrammNumber is still refreshed only on success, which stays as it is.

One thing I need to check: reading mDevice.Connection's timeouts now happens outside the try. If that access can throw, the finally block would not run and the alive flag would stay set. The current code reads them inside try, so this is a small change in behaviour. I expect the connection to be valid whenever these workers start, but I want to confirm how the threads are launched. Nothing outside these methods should need to change, since the buffers are private to each worker.

Tests should check, for each worker, that after a forced TimeoutException, and after a generic exception, the connection's ReadTimeout and WriteTimeout equal their values before the call. They should also check that a successful run leaves them unchanged and that the alive flag is cleared in both cases. For the MMC workers, a NOMMC state should leave the timeouts untouched. For paste, an input with a trailing control character should now be handled by the cutting rule, a single control character should still be kept as a leading one, and the existing "AB\r\nCD" case still pastes as "AB".